After closing one of the item dialogs opened from the main MDI window with Cancel, open planning windows are meant to reload and the shared item list is meant to refresh. Under Mono this is unreliable. Any code in the main window that names the WPF-hosting planning container can fail as a whole, and when it does, the item list refresh that follows is probably skipped too. The same refresh loop is also copied into four handlers. Planning refresh from the main window should live in one place, and a failure there should not stop the item list from reloading.

Four dialog handlers in MDIPrincipal share the same ending. When `ShowDialog` returns Cancel, each one walks `Me.MdiChildren` and passes every non-null child to the private `DeclencheRafraichissementPlanning`. That helper checks `TypeOf frmchild Is FrmContainerPrincipal2` and casts the child to call its `DeclencheRafraichissementPlanningDepuisMDI`. After the loop, the handler calls `m_helperAppContext.RefreshOrLoadListAllItem(m_AppContext)`, all inside a Try that shows `ex.ToString` in a MessageBox. The helper's own comment explains why it exists. Under Mono, a method that names the WPF-hosting `FrmContainerPrincipal2` fails whole, so that reference was pushed out of the item-screen handlers.

Isolating the reference in a private helper on the same class probably still is not enough. If that helper cannot be compiled or bound at call time, the exception surfaces inside the loop. The Catch then reports it, and `RefreshOrLoadListAllItem` never runs, so the shared item list goes stale. The loop is also written out four times, which makes any further Mono workaround four edits. I plan to replace each loop with one call to a parameterless `DeclencheRafraichissementPlanningDepuisMDI()` on the MDI form, and to delete the per-child helper from this file. That gives one entry point, and the MDI-children walk and any type test against `FrmContainerPrincipal2` sit behind it. I prefer this over keeping the per-child helper and only wrapping each loop in its own Try. That would still leave four copies, and it keeps the type reference in the part of the class the handlers touch.

The new method has to be defined on MDIPrincipal, probably in another partial file, which still needs a look. It must keep today's behaviour: skip null children, act only on planning containers, and leave other MDI children alone. It should also contain any failure under Mono, so the caller still goes on to reload the item list. If it lets exceptions escape, nothing improves over today. The call order stays the same, with the planning refresh first and then `RefreshOrLoadListAllItem`.

A test should cover a Cancel from each of the four dialogs under two setups: one with a planning window open and one with none. Both should show that the item list is reloaded. Under Mono, a failing planning refresh should not suppress that reload or raise the MessageBox.